The ready-state enum now has a single success value, Ok. AU4x899011 still compares its PreInit check result against the old Success name, and its Test method still returns it. The assigned unit should use the same success value as the other units, so that it builds against the current enum and its success path keeps working.

Today PreInit in AU4x899011 compares oReadyState.ReadyState with EnuReadyState.Success. On a mismatch it returns that state unchanged, so the HTML container is not initialised and MyBase.PreInit does not run. Test ends by building a new ReadyState from Success. Other units such as AU4x899020 and AU4x8704 are moving from Ready and DoIt to Ok, so success is probably being unified as Ok across the plugin base, and Success would no longer resolve. I swap both references to EnuReadyState.Ok and keep the fully qualified TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState path the file already uses. I don't shorten it the way AU4x8422 does.

The comments above both spots still say "Success". I should check that they read correctly against the renamed value. Any other Success references in this file, for example in TestComplete, also need a look. A test should check two things. First, a successful check lets PreInit continue to the container setup. Second, Test returns Ok when scoring finishes, even with a score of 0.